The research panel's timing code is hard to follow because several names say something other than what they hold. The button method `GetTimeLeft` actually returns the stored research end time, not a remaining duration. `GetCompletionTime` keeps its result in a variable called "highest" even though it picks the earliest upcoming completion. `StartResearch` declares a local that hides the panel's own `currentTime` field and then turns it into an end time. Please make these names match what they hold, with no change in behaviour, so the scheduling code can be read and changed safely.

Right now `ComboResearchButton.GetTimeLeft` just returns the `researchEndTime` field that `SetResearchEndTime` stores. It is an absolute DateTime, not a span of time. In `ComboResearchPanel`, `GetCompletionTime` starts at `DateTime.MaxValue`. It loops over `comboBtns` and keeps the smallest end time that is still after `System.DateTime.Now` for any button that is researching. `GetCompletionTimes` collects the end times of all researching buttons. Both go through the name `GetTimeLeft`, so it reads as if they compare durations with a date. They do not, but the name invites exactly that mistake.

The variable `highestCompletionTime` has the same problem. The check `nextCompleteTime < highestCompletionTime` makes it the soonest completion, the earliest future time. Anyone working on notifications or the panel's countdown could reasonably believe it is the last slot to finish. I'll call it `soonestCompletionTime`. In `StartResearch`, the line `DateTime currentTime = this.currentTime;` hides the field and then reuses the name for a value that has had hours added to it. I'll name that local `endTime` and read the field directly. That keeps the same starting value, and the name now says what is written to the `RAINBOWBOTS_Research_EndTime_Slot_` key. The local `type` holds a `CardRarity`, so it becomes `rarity`. The `colorType` read back in `SetupResearchBtn` is the same stored rarity and gets the same name. The parameter `num` in `SetupResearchBtn` becomes `btn`, which matches `StartResearch` and the other slot code.

The code also suggests another fix: make `GetTimeLeft` really return the remaining time, for example `researchEndTime - DateTime.Now` as a TimeSpan. I'm not doing that. Both callers here need the absolute time. One compares it against `DateTime.Now`, and the other builds a `List<DateTime>`, probably to schedule something. Changing the return type would mean changing every caller, and it would make them rebuild the end time from a value that shifts with the clock. Renaming the getter to `GetResearchEndTime` fits the existing `SetResearchEndTime` and leaves every value unchanged.

Behaviour should stay exactly the same, so the conditions stay as they are. `GetCompletionTime` still returns `DateTime.MaxValue` when no researching button has a future end time. End times that are already past are still skipped. `GetCompletionTimes` still includes past end times for researching buttons. Inside `SetupResearchBtn`, the `flashObject[1]` handling and the player-level logic are independent of the parameter name and stay as they are. The `DateTime.TryParse` path and its else branch also stay as they are. `StartResearch` still saves the left, right and result cards and calls `ComboManager.Instance.SetComboResearching`.

Because the button method is public, anything else in the project that calls `GetTimeLeft` will stop compiling until it is renamed. I need to search the whole project for callers, such as notification scheduling or UI timers. The compiler will catch any I miss. The stored Keychain keys do not change, so saved research in progress keeps loading after the update.

A test should pin down the behaviour the new names describe. Give `GetCompletionTime` several researching buttons, some with past end times and some with future ones, and check that it returns the earliest future time. Check that it returns `DateTime.MaxValue` when none qualify, and that buttons not researching are ignored even if their end time is in the future. For `StartResearch`, check that the stored end time equals the panel's `currentTime` plus `GameConstants.rarityResearchOffsets` for the result card's rarity. Also check that the stored rarity integer matches that rarity, so that `SetupResearchBtn` gets back the same `CardRarity` and end time.